The websocket connection has several protocol-compliance problems. First, if the peer's first frame arrives in the same network read as the end of the HTTP upgrade handshake, that frame is lost, so the connection can miss its opening message. Second, closing sends a status code of 0, and the code bytes go out in host byte order, which peers reject or misread; a normal close should carry the proper code in network order. Third, when acting as a client, pong replies to pings are sent unmasked, which servers treat as a protocol violation. All three should be fixed.

Today the handshake is read through textConnection, whose OnTextReceived event feeds TextConnection_OnTextReceived line by line. Only once SwitchToBinary runs do I unhook that handler and attach Connection_OnDataReceived. Whatever bytes the text layer already consumed past the blank line that ends the handshake are never passed to BinaryDataReceived. A server that sends a frame right after its 101 response in the same read loses that frame. Three other problems in the same file: Close passes 0 to SendCloseFrame, which is not a valid close status. SendCloseFrame encodes the code with BitConverter.GetBytes, which follows host endianness and so is little-endian on common hardware. The pong reply to a ping hardcodes the mask flag to false even when isClient is true, though clients must mask every frame they send.

For the handshake, I want one raw-bytes entry point. I subscribe Connection_OnDataReceived once, at construction, and stop relying on the textConnection event. Inside it I feed bytes one at a time into a separate TextProtocol line decoder using UTF8 and "\r\n", and hand each decoded line to TextConnection_OnTextReceived. SwitchToBinary sets textConnection to null, so the loop checks that after every byte and stops on the exact byte where the handshake ends. The rest of the buffer, data[i..], goes to BinaryDataReceived. Byte-at-a-time decoding is slower, but the handshake is short. It also avoids having to ask the decoder how much of its input it used. BinaryDataReceived may now be called with an empty array, during the handshake or when the read ends exactly at the handshake boundary, so it still needs a look to make sure that is harmless. textConnection is still assigned, because the loop uses it as its "still in handshake" flag. SwitchToBinary no longer subscribes OnDataReceived, which keeps the handler from firing twice.

For close, I send 1000 (normal closure) as two big-endian bytes. For pong, I pass isClient as the mask flag, the same way the close frame already does.

Tests should pin down these cases. A handshake response followed by a frame in one buffer delivers that frame. The close payload bytes are 0x03 0xE8. A client's pong has its mask bit set and a server's pong does not.